Trend settings saved to XML don't reliably load back. StartDateTime and StopDateTime are written using the machine's current culture, so where the date separator isn't '.' or '/', or the calendar isn't Gregorian, the stored text can't be parsed when read again. The saved times should round-trip whatever the regional settings are.

Right now StartTime and StopTime are formatted with "dd/MM/yyyy HH:mm:ss" and no provider, so the current culture decides the output. The '/' in the pattern is the culture's date separator, not a literal, and the digits follow the culture's calendar. The comment already admits this: a '.' or '/' separator round-trips and anything else does not. On a machine with some other separator or a non-Gregorian calendar, the XML holds a string the constructor won't accept, so reloading fails or gives the wrong dates.

My fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the literal '/' and the Gregorian calendar. The other option is escaping '/' in the pattern, but that still leaves the calendar up to the culture. The reading side probably needs a look too. If it parses with the current culture, it needs the invariant culture as well, or saving and loading aren't symmetric. A test should set a culture with an unusual separator, such as '-', or a non-Gregorian calendar. It should save, reload, and check that StartTime and StopTime match, and that the text reads literally as dd/MM/yyyy HH:mm:ss.